The overdue fine calculation casts `Eligible.FineAmount` to double before multiplying it by the number of late days. The cast adds noise and probably triggers a redundant-cast warning. The calculation should read cleanly while producing exactly the same fine amounts.

There are two fine branches. When a `ReturnedDate` exists, the fine days are `ReturnedDate - DueDate` in days, and a fine applies only if that is positive. Otherwise, once `DueDays` is not less than `Eligible.DaysEligible`, the fine days are `DueDays - DaysEligible`. Both branches compute `objFineAmount` as `(double)Eligible.FineAmount * Convert.ToDouble(fineDays)`. The right operand is already a double, so the left side goes to double anyway. I still need to check `FineAmount`'s declared type. If it is a double, or an integer or float type that widens implicitly, the explicit cast changes nothing. If it is a decimal, dropping the cast would stop the code compiling, so I confirm that first.

I'm only dropping the cast, in both branches so they stay alike. I'm not changing `fineDays` to a plain double conversion, and I'm not changing the field's type. The conditions and day arithmetic stay exactly as they are. A test should pin both paths: a return several days late gives rate times days, an on-time return leaves the fine unchanged, and the unreturned case beyond `DaysEligible` gives rate times the excess days.